When a Protel schematic bus has more than two vertices, the vertices come out in the wrong order once a bus has ten or more. Suffix "10" lands before "2", so the bus is drawn with crossed, misrouted segments. Vertices should be connected in numeric order, 1, 2, 3 … 10, 11, so that multi-vertex buses convert with the shape they had in the source.

The code gathers the vertex points into a dictionary keyed by their numeric suffix string. When there are more than two entries, it copies the keys into a list and calls list.Sort() with no argument. That is a culture-aware string comparison, so "10" and "11" sort between "1" and "2". The segment emitter then joins each consecutive pair of vertices, so a wrong order gives wrong segments. With two or fewer entries, dictionary order is used and that path stays as it is.

I'll give Sort a comparison that parses both keys with int.TryParse and compares them as integers. If either key fails to parse, it falls back to string.Compare, so odd suffixes still get a stable order and nothing throws. I prefer this to padding the keys or switching to a SortedDictionary, because it keeps the existing structure and touches only the sort. A test should build a bus with at least eleven vertices and check that the points come out in numeric order. It should also check a mixed non-numeric key to cover the fallback.